Two local variable names in this file are misleading and make the code harder to follow. The stdout reading loop counts characters returned by ReadAsync but names the count as if it were bytes. The key-listing block uses a folder variable with an odd "Repair" suffix. Both should be renamed so they say what they hold, with no change in behaviour.

In the output reader, StandardOutput is a text reader, and ReadAsync fills a char array of 256. So the value it returns is a count of characters, not bytes. Calling it bytesRead suggests byte-level handling that isn't happening, and someone could later reason wrongly about multibyte encodings. I'll rename it to charsRead in the declaration, the while condition and the for bound. The comparison stays "> 0", the loop stays "i < count", and the CR/LF line-splitting logic is left untouched.

In the key listing, serverKeysDirRepair is just Path.Combine(serverRoot, "keys"). The suffix is unclear. The comment already explains that listing also copies missing keys, so a plain serverKeysDir reads better. I still need to confirm that no other local with that name is in scope in the same method, or the rename won't compile. The Directory.Exists guard and the copy-only-if-missing rule stay as they are. This is a pure rename, so there is nothing new to test. A build plus the existing behaviour of output streaming and key listing should be unchanged, and prompts without a trailing newline should still show.